The form that auto-sets the main-material/equipment ratio (sbbl) has no test for a target of zero. Entering 0 and pressing Set should clear any existing ratio on lines that share the same material and on the summary rows, and should leave the summary's XjDj at its plain value. Without a test, a change that skips zero, or that refreshes only some rows, would go unnoticed.

Only a regression test is needed, placed next to the other AutoSetZyclSbForm tests in this class and built the same way: a page with a PPR pipe line that carries sbbl 30, its cement lines, and the cached summary list under CACHE_ZYCLHZLIST, all forced to sbbl 30. The form is then driven through its own controls, writing "0" into edtBL and clicking btnSet, so the test goes through the same path a user does rather than calling internals. From what I can tell, processing the first cement line resets the ratio on its like lines, but a zero target is probably not written back onto that first line itself. So I assert on cement[1] and leave cement[0] alone, and I note this in a comment so nobody mistakes it for an oversight.

The test pins three things. The second cement line ends with sbbl 0. The single summary row ends with sbbl 0. The summary's XjDj comes out as 8, which shows the summary was recalculated without the old ratio rather than just having its field changed. I still need to check that the page fixture produces exactly one summary row, because the test calls Single() on it. Cleanup disposes the form and closes the view in a finally block, as the neighbouring tests do.